In the textbox render code, the temporary transform point used to rotate the margin group's fill around its centre is named `purple`. The name reads like a leftover debug colour and says nothing about what the point does. Please give it a name that describes its role so the rotation logic is easier to follow. Rendering behaviour must stay exactly the same.

In this block, the fill's rotation point is first set to the centre of the group. A new TranformPoint is then built from the RotationPoint offset by the fill's Position, and rotPointDot is moved onto it. The point is given _rotationGroup's LocalRotation and made the parent of marginGroupFill. The fill is shifted by half its width and height so its centre sits on that point. Afterwards the point's rotation is reset to 0, and the fill is returned to _marginGroup with its Left and Top restored. The variable's only job is to be a pivot at the centre of the fill. Calling it `purple` hides that, so I want to rename it to something like centerPivot.

This is a pure rename of a local variable. I change its declaration and every use: the rotPointDot assignment, setting LocalRotation, re-parenting the fill, and the reset to zero after rotating. The type name TranformPoint is odd, but it is outside this task, so I leave it alone. Because the variable is local, nothing outside this method refers to it and no other file is affected. Existing rendering tests should pass unchanged. No new test is needed beyond confirming that rotated textbox output is identical.